The snowflake class keeps its horizontal-sway state in two fields named `_k` and `_rad`. The names say nothing about their purpose, so anyone reading the constructor or `Update` has to work out from the math that one is the per-tick sway increment and the other is the accumulated sway angle. Give them descriptive names so the sway logic reads clearly, with no change in behaviour.

Today the constructor seeds `_k` with a random value in [-π, 0). Each `Update` adds `_k / 180 * Math.PI` to `_rad`, then moves X left by `Math.Sin(_rad)` while Y grows by `_snowflakeSpeed`. So `_k` is a per-flake step that is read as degrees and converted to radians, and `_rad` is the running angle that drives the sideways swing. Nothing is broken. The names are just opaque, and the nearby comments have to explain them. I'm going with `_swayStep` and `_swayAngle`. They name the role rather than the unit. Something like `_radians` would stay true for the angle, but it would say nothing about what the angle is for. Baking a unit into the step's name would confuse things more, because its value range looks like radians while `Update` treats it as degrees.

Both are private fields, so the only references to update are in the constructor and `Update`. I'll still search the file for any other use before renaming. The two comments that mention `_k` need the new name too. The arithmetic and the random sequence stay exactly the same, so a test with a fixed seed should get the same X and Y after several `Update` calls as before the rename.